The work task, user and supplier searches each carry their own copy of the same KFI browse logic: settings, search, search window and result formatting. We want them to run through one shared search action, so the copies stop drifting apart and adding another record kind stays cheap.

The work task handler's `ShowSearchWindow` builds a `SearchView`, seeds it with the initial results and returns a tuple whose elements are named `result` and `details`. The shared handler contract declares that method as returning an unnamed `(ActionResult, TModel)`. The C# compiler rejects an implementation whose tuple element names differ from the interface's. So the names have to go here, and the same applies to the user and supplier handlers. I could instead put names on the generic interface. But `details` only suits some record kinds, and a generic contract reads more cleanly without them. Dropping the names does not change the runtime shape of the tuple.

Any caller that reads `.result` or `.details` off this method's return value will stop compiling. I still need to check for those and switch them to deconstruction or `Item1`/`Item2`. The work task handler also has to declare that it implements the handler contract for `WorkTaskSearchOptions` and `IWorkTaskDetails`.

A test should drive the work task search through the shared action and pin the return values. When the dialog returns true, the result should be `Success` with the chosen record. When it is closed or cancelled, the result should be `Cancelled` with a null record, matching what the supplier handler documents.